This proxy source file imports several namespaces it never uses: certificate factory, default changesets, serialization and migration model. The stale imports make its real dependencies unclear and tie it to parts of the library it does not need. Only the imports it actually relies on should remain.

Right now the file's using block pulls in DefaultImplementations.CertificateFactory, DefaultImplementations.Changesets, DefaultImplementations.Serialization and DefaultImplementations.Migration.Model next to the namespaces it really needs. As far as I can tell, no type in the file comes from those four. That still needs a full compile to confirm, because a using can quietly supply an extension method, and dropping it would then fail only at build time. I am keeping IntegrationClientProxy, Settings, Proxy.Odp, Proxy.Secured, Misc.Util, Changesets, Misc, Host.Data and Host exactly as they are.

I prefer removing the directives outright over leaving them behind or replacing them with aliases, because the point is that this file should not reference those areas at all. The sibling proxy files carry the same leftovers, plus Migration and MdmConnector in some of them, so they get the same cleanup in the same pass. Nothing should change at runtime in this file, though one sibling's GetContext will return an empty context instead of null for operations it does not list. The check is that the solution still compiles and that a test which starts an engine with the on-demand external connection still runs.